The code that reads the controller settings keeps copying each raw value through a chain of throwaway local variables before decoding it. The names are unclear, such as unece/ece, unese/ese, unesed/esed and unesedd/esedd. These copies add nothing, and they make it hard to follow how the packed words are split into low and high bytes. Please simplify this so each value is decoded directly from what was read. What is shown must stay exactly the same, including the sign handling for the temperature sensor correction and the byte-field scaling.

When the form loads the settings, it reads each m100Variables entry as an Int64 and then assigns it to one local and again to a second before using it. For the sensor correction it casts value through short to long into unece, copies that into ece, divides by 100 and formats the result with F2. For index 2 the word is copied unese to ese, then masked into a low byte, the step in hundredths, and a high byte, the schedule step. Indices 5 and 7 follow the same pattern through unesed/esed and unesedd/esedd. The intermediate variables never change, so they are pure noise. The sibling form has the same habit with tmp, tmp1, tmp2 and so on, and I'm cleaning that up alongside this one.

I'll keep the second name in each pair and assign it directly: ece from the (long)(short) cast, and ese, esed and esedd straight from value. The alternative is to fold everything into value itself. I'm not doing that because value is reassigned for each register, so a named local per field makes it clear what each mask applies to. The existing comments about 0xFFCE becoming -50 and about the byte layouts stay valid.

The one thing I must not lose is the short cast on the sensor correction. Dropping it would turn -0.50 into 654.86. Every other expression keeps its mask, shift and divisor unchanged. A test should feed 0xFFCE and expect "-0.50". It should feed 0x0A32 and expect "0.50" and "10", then 0x0F1E for "3.0" and 15, then 0x3214 for "2.0" and "5.0", and confirm the text is identical to before.